The red-black tree helpers in Module1 carry short names that say nothing. There are node accessors, payload getters, header copiers, iterator comparers, root and rightmost getters, deallocators and a subtree eraser, with names like JnLeft, GetHwRoot, HxEquals, DeallocateJr and ReleaseMl. Their parameter types already say which tree or node kind each one serves (EntryNode, KeyNode, CompactKeyNode, KeyIterator and so on), but a reader has to work out the mapping by hand every time.

I want every one of these helpers named after the kind it works on, so the code reads plainly. Behaviour must stay exactly the same.

Right now this section of Module1 defines many small static helpers over three tree families. For EntryTree/EntryNode, the links sit at offsets 0, 4 and 8, the payload at 12, the color at 48 and the nil flag at 49. KeyTree/KeyNode uses the same layout. CompactKeyTree/CompactKeyNode keeps the same links but puts color at 44 and nil at 45. Each helper is a thin pointer computation, such as returning the address at node + 8, or reading the head pointer at tree + 24 and adding 4 or 8 to get the root or rightmost slot. The code is sound. The problem is that the names use two-letter tags (Jn, Jp, Jr, Hw, Hz, Hx, Ia, Ht, Je, Jg, Dg, Ml) that carry no meaning.

Each tag maps to exactly one type, and the signatures show which. Jn goes with EntryTreeKind.EntryNode, Jp with KeyTreeKind.KeyNode, Jr with CompactKeyTreeKind.CompactKeyNode, Hw with KeyTree, Hz with CompactKeyTree, Ht with EntryTree, Hx with KeyTree.KeyIterator, Ia with CompactKeyTree.CompactKeyIterator, Je with KeyTreeValue, Jg with CompactKeyTreeValue, and Ml with TrackedIteratorHolder. CompareDgPair compares two KeyStrings. So I can name each helper by putting the type in place of its tag. JnLeft becomes EntryNodeLeft, GetHzRoot becomes GetCompactKeyTreeRoot, HxEquals becomes KeyIteratorEquals, DeallocateJp becomes DeallocateKeyNode, ReleaseMl becomes ReleaseTrackedIteratorHolder, and so on.

I considered merging the Entry and Key accessors, since they share offsets, or turning them into generic or instance members on the node structs. I'm not doing that. The node types differ, and the compact family uses different color and nil offsets. Merging would also mean casting at call sites, which changes more than a rename should. A pure rename keeps every body byte-for-byte identical apart from the one recursive call, and is easy to review. I'm also leaving the names that are already clear, such as ClearKeyIterator, DestroyEntryPayload and ReleaseTrackedIterator.

One self-reference needs care. EraseJnSubtree calls itself on the right child inside its do-loop, so that inner call must become EraseEntryNodeSubtree too, or it will no longer compile. Beyond that, every caller of these helpers elsewhere in the project has to be updated. The class is partial, so callers probably live in other parts of Module1, and they still need a search. No other file is supposed to change with this one. Before finishing I'll grep for every old name to confirm nothing references it any more. A leftover reference would fail to compile rather than misbehave silently, which is reassuring.

I also need to check for name collisions. The new names are longer and descriptive, and something like KeyNodeLeft or GetKeyTreeRoot might already exist somewhere in the partial class. In that case the compiler would either report an ambiguity or, worse, resolve to the other method if the signatures differ. I'll search for each new name before committing to it. The parameter types should make accidental overload resolution unlikely, but the check is cheap.

Since behaviour is meant to stay unchanged, the test is that the project builds and the existing tree tests still pass. Those cover insertion and erasure on all three tree kinds, iterator equality, and the incompatible-iterator path in KeyIteratorEquals. If those paths lack coverage, a quick check should at least confirm that erasing a subtree still frees every node, and that comparing iterators from different owners still throws.